In the Won coroutine of GamePlay, the single-letter locals for the message handler and the zero-based level index make the mission-completion check hard to follow. Give them descriptive names so readers can see what the condition tests. Behaviour must not change.

Won waits one frame so Area can request the next story page. It then fetches GameMessageHandler into m and computes l as GameConstants.LEVEL_NO - 1. If a handler exists, the mission type is not SUPPORT_ZONE, l is inside dialogDescriptionArray, and levelSubIndex is inside that level's row, it exits early. In that case the dialog's dismissal completes the mission. Otherwise it yields MissionComplete(1f). The logic is correct. The problem is that m and l force a reader to trace back to their declarations while reading a compound bounds check.

I'm renaming them to messages and level and leaving every comparison, including both strict less-than bounds and the minus one, exactly as it is. Both are locals, so nothing outside the method is affected, and no callers or serialized fields need updating. Related renames in other files, such as f1 to SetTimeScale, involve string-based iTween callbacks. These two locals have no string references. A test only needs to confirm that a pending page still defers completion and that SUPPORT_ZONE or an out-of-range index still completes after the delay.